In add_OnDone, the local cookie is declared at the top of the method, given a default, set to 0 again, and only then passed as an out argument to Advise. This is noise around a value that Advise always fills. The method should read cleanly and behave exactly as it does now.

Right now add_OnDone declares cookie next to sinkHelper and lockTaken, starts it at default(int), sets it to 0 again after creating the IEvents_SinkHelper, and then hands it to m_ConnectionPoint.Advise as an out argument. An out parameter must be assigned by the callee, so both earlier assignments are dead stores. Unlike sinkHelper and lockTaken, cookie is used only after Advise returns, where it is copied into sinkHelper.m_dwCookie. I don't need it in any later block of the method.

So I'll declare it inline as out int cookie in the Advise call and drop the top declaration and the zero reset. Nothing else changes. The ordering the comment describes still holds: Advise runs before the handler is recorded in m_aEventSinkHelpers, and the cookie is kept for Unadvise. A failing Advise still throws before anything is added. A test should confirm that after adding a handler, the stored m_dwCookie equals the value Advise returned, so that removal can still Unadvise correctly.